When a student saves their subject selection on the parent subjects page and the server refuses it, the page says nothing. If an earlier save in the same session succeeded, that earlier success message can show again. The page should report the failure for this save and never repeat a previous answer.

Today AddOrEditSubjects calls EDITSUTDENTSUBJECTS and assigns Subject_Response only when the response's ErrorCode is 0. EditSubjectFlow runs it, then returns silently if Subject_Response is null, and otherwise presents that response. So a refused save never reaches the flow, and the flow either says nothing or replays a stale success from an earlier save. The fix is to store the response whatever its ErrorCode is, before the null check. The flow then sees this save's answer, and it probably already shows an error message for a nonzero code. A null response also overwrites the field, so a failed call leaves it null and the flow stays silent instead of reusing an old value. The comment in EditSubjectFlow describing the old behaviour needs rewording.

A test should select subjects, make the server refuse the save (for example by removing a subject from the grade), tap update, and expect the error text "خطا في الاضافة". It should then restore the subject, save again, and expect "تم الاضافة بنجاح".